The barcode base class exposes the text-visible, checksum-visible and start/stop-visible flags through opaque names such as rk, any, rj, anx and ri. It also offers both cryptic and readable getters for the same values, including ans next to GetCheckDigit. Encoders and settings code are hard to read and easy to get wrong. Each flag and the check digit should have one clear name.

In BarcodeBase, the flags region pairs cryptic setters and getters with readable ones that appear to report the same state. any sits next to IsTextVisible, anx next to IsChecksumVisible, and ans next to GetCheckDigit. The setters rk, rj and ri(bool) have no readable form at all. ri is also overloaded with an object check-digit parameter, and callers use ri with one or two strings. So a bare ri(...) call says nothing about which setter it reaches. I'll give the three setters descriptive names. I'll drop any, anx and ans, because their readable twins already exist, rather than keep two names per value. Adding aliases instead would leave the ambiguity where it is. I'm leaving rm, aoa and the other ri overloads for a later pass to keep this change small.

Every caller has to move together, or the build breaks. That means the settings code that applies the common flags to whichever encoder was produced, plus BarcodeEncoder, Standard2Of5Barcode2, Interleaved2Of5Barcode2 and Ean8Barcode, including the Ean8 comment that names the old methods. Other users of the old names probably exist and need a search. Tests should pin down that the human-readable text is unchanged. With text visible, checksum added and checksum visible, the check digit is appended. When either checksum flag is false, the data is shown as stored. When text is hidden, no text is set.